The statistics queries in the WPF GUI models are hard to read. They wrap each step in anonymous objects such as `{ report, ra }` and `{ e, hero }`, which nothing later uses. That leads to chains like `e.e.ra.Initiative`. The queries should be rewritten to read plainly while returning exactly the same results.

In this query, the first step pairs every `RoundAction` with the report it came from, in a variable named `foo`. The join against `SelectedHeroes` then wraps that pair again with the matching hero. The grouping then reaches through both layers to get `e.e.ra.Initiative` keyed by `e.e.ra.ActionNumber`. The report and hero are never read downstream: the join only filters, and only the round action's fields feed the group. So I can project just `ra` at each step, call the first sequence `roundActions`, and group `ra.Initiative` by `ra.ActionNumber` directly. The join still keeps duplicates if a hero appears more than once in `SelectedHeroes`, so behaviour stays the same.

The sibling models for attacks, damage and mana have the same nesting, so I'm flattening them the same way. The mana query has to keep `data` next to `set` because it needs `data.Source`. A test should confirm that each query gives identical groups and values on sample reports.